The main client form no longer builds against the current site enumeration, whose two Alsace site values are now spelled in capitals. Its reference to the shared application context is also probably ambiguous. The form needs to compile again, and the status bar must keep showing the running site.

The form's status-bar code switches on SiteExecProg. It writes "Home", "CA67", "CA68" and so on into LblStatut_SiteExec. The two cases still name the members Ca67 and Ca68. The enum probably spells them CA67 and CA68 now, so those cases no longer resolve. I rename only the case labels. The displayed texts stay exactly "CA67" and "CA68", so users see no difference. Other switches or comparisons on SiteExecProg across the project still need a look for the same spelling.

The startup code now stores the execution context through GallaTor.Config.ApplicationContext, and it spells that name out in full. This form imports both WinForms and GallaTor namespaces. A bare ApplicationContext here probably collides with System.Windows.Forms.ApplicationContext. I could fully qualify every use, but a file-level using alias keeps call sites short and pins the intended type in one place. A test should confirm that the project builds and that the status label reads "CA67" or "CA68" for each of those sites.